When a capture run has fully finished, the outstanding-task count and the one-line status text should both read zero, but they don't. The text still shows backup and thumbnail counts that nothing here works down. It also counts records that are completed or deleted, and the total counts different things from the text.

I'd like both to count only the work a running stage still has to do on queued records, and to show pending deletes as their own item.

Separately, when a file is replaced at the same path, the delete stage can remove the link that the new file's record has just taken over. That needs to stop.

Today the status text builds one count per step from a raw SQL count over FileImport. Each count filters only on the step's column being null, IsDeletedLANTENO=0 and FailureCount<1. Two of those columns, BackedUpFile and CreatedAndConnectedThumbnail, are probably never filled by any stage of this pipeline, so those numbers stay high forever. The other counts don't exclude completed records or records in change state 3, so a finished record with a null column still counts. FileImportRecordsStillNeedingSomeProcessing is worse: it doesn't filter deleted records at all, still counts backup, and its list of steps doesn't match the detail text. Its doc comment even admits that it does not leave out deleted records. A test can't check for "all zero" against numbers like these.

The fix is to give every per-step count the same scope that the stages themselves select on: IsCompleted=0, IsDeletedLANTENO=0, FileChangeState!=3 and FailureCount<1. I'll drop the backup and thumbnail counts. In their place I'll add a "Left to Delete" count of state-3 records that are neither completed nor deleted, because the delete stage handles exactly those. The total becomes the sum of exactly the same queries as the text, so the two can't drift apart again. I'll rewrite both doc comments to say this. I'm keeping the per-step summing, where one record missing two steps adds two, because the total is meant as a work count rather than a record count.

The link problem comes from the query that picks hashed records missing their NTFS link or file link. It already skips state-3 records. But a new record for a path whose old, deleted-file record is still waiting in state 3 gets picked straight away, takes over the link, and then the delete stage removes that link. I could make the delete stage check who owns the link, but that spreads the knowledge into a second place. I could also order the stages strictly, but they run on their own threads. Holding the new record back is simpler: leave it out of this stage's selection until no open state-3 record shares its FullFileNameForImport. Once the delete stage completes or marks the old record, the new one is picked up on a later pass.

To do this, I load the pending-delete paths as a list first and use Contains inside the existing Where clause. That keeps the expression something the query provider can probably turn into an IN clause. The list stays small in normal use, since it only holds open deletes. How path equality behaves then depends on the database collation, which still needs a look if paths can differ only in case. The state-3 record itself is never affected, because it is already excluded by the !=3 test. The Take of 500 and the ordering by LastModifiedDateOfFile stay as they are.

Nothing else in these methods needs to change. The "Remaining Files to process" part of the text still comes from the separate record query and is appended after the per-step counts, as before.

A test should run a full capture and, once indexing completes, assert three things. All imports are completed. NumberOfOutStandingTasks is exactly 0. The detail text equals the full zeroed string in its new order: hash, NTFS links, contents in index, basic tagging, FileLink record, supporting data, delete, then remaining files. Comparing the whole string pins both the wording and the dropped steps. Another useful case is replacing a file at an existing path, to check that its link survives the delete stage.